The maze generator names its random number generator with a terse abbreviation, both in GenerateMaze and in the carvePath helper's parameter. Other classes in the project are being tidied to use full, descriptive names in place of shorthand like "en" or "dth". The maze code should be brought into line so it reads consistently, with no change at all to the mazes it produces.

GenerateMaze creates a System.Random from the given seed under the name rnd. It uses that one instance first to pick a weighted cell value for every position, then to choose a start row for each of the paths carved by carvePath. carvePath receives the same instance as its own rnd parameter and draws a move from Next(3) while step is below maxSteps. Nothing is wrong with the behaviour. The only issue is readability and consistency, since the project is moving away from shorthand names. I rename the local and the parameter to random. A fuller name such as randomGenerator would work too, but random is clear and stays short in the several call sites.

This is a rename of locals and a private parameter, so the call order into the generator must stay exactly the same. Otherwise seeded mazes would change. No public signature changes, and because carvePath is private its callers are all in this file, so nothing elsewhere needs touching. I need to catch every use, including the carvePath call where random appears twice as arguments. A useful test generates a maze from a fixed seed and parameters before and after the rename and checks that the arrays are identical.